The radio settings page, along with the RTK and range-sensor setup pages, fills its combo boxes from the device parameter structures, and every assignment wraps the raw field in an explicit (int) cast. The casts add clutter across dozens of near-identical lines and clash with the neighbouring offset lines (air_rate - 2, slave_number - 1), which already assign without a cast. The aim is to assign these fields to SelectedIndex directly and the same way everywhere. Every model's page must still select exactly the same item for a given device value.

When a parameter reply arrives, each product branch clears its getParamN flag and copies the fields of param1, param2, param3 or param4 into its page's combo boxes. Each field becomes a SelectedIndex, and every one of those assignments carries an explicit (int). The MSTAR24_TX branch is the exception: it writes air_rate - 2 and slave_number - 1 with no cast, and that compiles, so those fields already convert to int implicitly. The RTK page and the range-sensor page follow the same cast-everything pattern.

The casts probably exist out of caution and are not needed. If a field is a byte or another narrow integer type, the conversion to int is implicit and widening, so the cast does nothing. Its only effect is to hide which conversions actually matter. An explicit cast is worth keeping only where the conversion narrows or changes meaning, and a reader should be able to find those spots by the cast. That is hard to do when every line carries one.

I want to drop the casts, not take the other path the code suggests, which is to add (int) to the offset lines as well. Uniform casts would make the two styles agree, but they would also spread the noise further. Direct assignment lets the compiler check the types. The offset lines stay as they are, because their arithmetic already produces an int.

The main risk is a field whose type does not convert implicitly. If any of mode, air_rate, power, channel, baudrate, usb_baudrate, chan_mode, repeat_num, module_type, slave_seq or the range-sensor fields (protocol, orientation, tof_id, tof_freq, rngfnd_orient, interface_type, inquire_mode) is an enum, a uint or a long, the build will fail at that line. I need to check the declarations in the Skylink parameter structures before relying on this. The NRF comment says a value of -1 leaves the box empty. That only holds if the field type can carry a negative value, and widening keeps the value the same either way, so removing the cast does not change it. A value past the end of a list is a separate matter that this change leaves alone. Probably the combo box still rejects it the same way as before.

Nothing else needs to change. The address text boxes use ToString and have no cast. The flag-clearing order stays the same, so fields are still filled once per reply. The HM_24_P2 and param3 branches keep their shared "LR24-P" label. The radio page, the RTK page and the range-sensor page all need the same treatment so the style stays consistent across the views.

A test should feed each product branch a known set of raw parameter values and check that each combo box shows the same SelectedIndex as before. That includes MSTAR24_TX, where air_rate 5 should select index 3 and slave_number 1 should select index 0. For the range sensor, it should confirm that products 0x01 and 0x10 fill the TOF fields, that 0x03 fills only the interface box, and that other products leave those controls untouched.